The analytics library still lives under the old `SM.Analytics` namespace, while the rest of the codebase sits under `BRITEVEX`. The mismatch is confusing. The old prefix also leaks into data: cut-scene events go out on an "SM.Stories" channel. Analytics should be referenced as `BRITEVEX.Analytics` everywhere, and the stories cut-scene events should publish on a "BRITEVEX.Stories" channel so naming stays consistent.

SlotoMysteryEventStreamLogger imports `SM.Analytics` and overrides the cut-scene hooks: loaded, selection and viewing. Each override calls `_publisher.SerializeAndPublish` with a hard-coded `namespaceKey` of "SM.Stories", an event name such as "StoriesCutSceneLoaded", and a populated payload object. The analytics namespace is being renamed to `BRITEVEX.Analytics`, and many files across the project get the same using-directive swap, including the `EventStreaming.Events` and `AppsFlyer` sub-namespaces. Here the import has to follow, or the file stops compiling.

The string literals are a separate and deliberate choice. Only the import is needed to build. I am also changing "SM.Stories" to "BRITEVEX.Stories" in all three calls and in the class's doc comment, so the channel name matches the new prefix. That changes what downstream consumers see. Any dashboard or pipeline keyed on the old channel probably needs updating, and that still needs checking. I could pull the key into a constant, but I am keeping the three literals so the file stays a plain rename. Event names and payload fields stay as they are. A test should pin down that each of the three methods publishes with namespaceKey "BRITEVEX.Stories" and the unchanged event name.